When the message collector service stops, requests that are still waiting in the current batch are lost. Nothing persists them because the data queue is shut down while the worker is still running. Stopping the service should save every request already collected before shutdown completes.

Right now the stop path closes MiddleManReader and then calls dataQueue.Close() straight away. Only after that does it check workerThread.IsBusy, call CancelAsync, and wait on workerIsDone. The worker leaves its loop when cancellation is requested and sets workerIsDone without doing any final processing. Whatever is still held in the pending batch is therefore never written. The queue may also be closed underneath the worker while it is still using it. The fix follows from the order of operations: let the worker finish first, then close the queue.

I plan to move dataQueue.Close() so it runs after the worker has signalled workerIsDone. In the worker, after the loop exits, I will call ProcessData() once more, before workerIsDone.Set(), so the leftover batch gets flushed. I am not adding a flush to the stop method itself. That would run on a different thread from the one that owns the batch. The worker is the natural place, because it already owns ProcessData.

One edge case needs a look. The final ProcessData() call sits outside the try/catch that wraps loop errors. If it throws, workerIsDone might never be set, and the stop method would hang in WaitOne. I also still need to check that ProcessData handles an empty batch without trouble.

A test should queue some requests, stop the service before the batch would normally be flushed, and assert that all of those requests were saved. It should also confirm that stopping still returns.